When an exam plan row is loaded, the exam mode and time-priority mode come back as the wrong names. Both numbers are read through the paper-creation-mode enum, so the text no longer matches what was stored. Each field should be named by its own enum, so the values read correctly.

Today the row-loading code reads the numbers stored under FLD_ExamMode and FLD_TimePriorityMode. It casts both to MiroLixEnum.PaperCreateMode and stores ToString() of the result in ExamMode and TimePriorityMode. That enum describes how a paper is built, not the exam type or time priority. So a stored value either picks up an unrelated member name or, if the number has no member there, falls back to its digits. Anything that later parses these strings back against the right enum would then fail or pick the wrong member. The fix is to cast ExamMode through MiroLixEnum.ExamType and TimePriorityMode through MiroLixEnum.TimePriorityMode, and to update the comments above each to match.

Each field keeps its own try/catch, so a bad value still lands in the existing handler as before. I should check that the write side uses the same two enums, so that values round-trip. A test should load rows carrying each defined number for both fields. It should assert that the property text equals the matching ExamType or TimePriorityMode member name, and not a PaperCreateMode name.